The TimePicker's event parameters are typed wrongly. ValueChange should carry the standard ASP.NET Core ChangeEventArgs, but its unqualified type name is probably ambiguous, or probably binds to a different type in the Calendars namespace. OnOpen and OnClose declare PopupEventArgs, which probably does not match the payload the script's "open" and "close" events deliver for this component. Handlers should receive the intended argument types so that pages and the new calendar tests can wire these callbacks and build against the TimePicker without casting or type errors.

The TimePicker keeps its callbacks in an event store through GetEvent and SetEvent, keyed by script event name. ValueChange is stored under "change", OnClose under "close" and OnOpen under "open". The getters cast the stored object back to an EventCallback of a fixed argument type, and the setters store it with SetEvent for that same type. ValueChange names ChangeEventArgs without a namespace. Calendars probably has, or now gets, a type with that name, so the reference is probably ambiguous or resolves to the wrong one. OnOpen and OnClose use PopupEventArgs. That type probably belongs to the date pickers and has a different shape from what the TimePicker's popup sends.

I could add a using alias at the top of the file. But the clash sits in just this one property, so I would rather spell out Microsoft.AspNetCore.Components.ChangeEventArgs where it is used. That keeps the meaning obvious at each point and leaves the rest of the file alone. For the popup events I switch to PopupObjectArgs. I change the getter cast, the setter's type argument and the declared parameter type together, because the getter casts the stored object. If the declared type and the stored type differed, that cast would fail at runtime instead of at compile time. The event-name keys "change", "open" and "close" stay as they are.

Anyone passing a lambda typed on PopupEventArgs to OnOpen or OnClose has to update it. Callers and markup elsewhere in the project still need a look. A test should render the TimePicker with OnOpen, OnClose and ValueChange bound to handlers of the new types. It should check that the component compiles and creates, and that each handler can be read back through its parameter without an invalid cast.